The printer logs screen on the main form uses the kitchen display get DTO from the Order namespace. The DAO's getKitchenDisplay probably returns that DTO from the KitchenDisplay namespace, so the list's type no longer matches. The screen should build and show the printer log rows again.

When the printer logs screen loads, it calls resetScreen_PrinterLogs and creates a kitchenDisplayDAOImpl from JALRATIX.DAO.KitchenDisplay. It then declares theLogs as a List of JALRATIX.DTO.Order.kitchenDisplayGetDTO and assigns the result of getKitchenDisplay(theIndex_PrinterLogs, "") to it. A new partial of frmMain already holds allDTO_PrinterPreview as a list of DTO.KitchenDisplay.kitchenDisplayDTO, so the kitchen display DTOs now probably sit in the KitchenDisplay namespace. A list typed with the Order-namespace DTO would then not match what the DAO returns. I want to check the DAO's return type to confirm this.

The fix I prefer is to change the declared type to JALRATIX.DTO.KitchenDisplay.kitchenDisplayGetDTO. I don't want to add a cast or an alias, because that would only hide the mismatch. The loop that shows at most four rows stays as it is. I should search for any other uses of the old Order-namespace name and update them too. A test should load a page of logs and check that rows fill boxes 1 to 4, with extra rows ignored.